The collection judgements IsSubsetOf and IsEquivalentTo each carry their own inline element-by-element comparison, and each reports the same failure message from two separate places. This makes the logic hard to reuse and easy to let drift. The comparisons should live in one place, with one failure path per judgement and unchanged messages.

Right now IsSubsetOf wraps aSourceList in a ListModel, fails if the target is null, and then walks TargetList, failing on the first element the source does not contain. IsEquivalentTo fails on null or a count mismatch, then runs the same kind of Contains loop against expected. Each method builds its CreateExpectedMessage and calls OnFailedInfoChanged twice, in the null branch and inside the loop. I want the comparison itself in private helpers, TargetIsSubsetOf and TargetIsEquivalentTo, placed beside these methods in this class. Each judgement then becomes one condition, null or not matching, with a single failure report. The messages stay "subset of" and "equivalent to", built from aSourceList and from expected. IsSubsetOf no longer needs its own ListModel. The helper can build it if it needs one.

One edge case needs care. Counting plus Contains lets lists that hold the same items in different numbers pass as equivalent. The new helper should at least keep today's results, and if it changes how duplicates are handled, the behaviour change needs to be deliberate. Tests should cover a null target, an empty target, a true subset, a missing element, a count mismatch, and a case with duplicates, and each test should check that a failed judgement raises the failure message once.